The weekly view of archive charts gives wrong values. Each day's aggregated value is simply added up over seven days. That is fine for sums but meaningless for min, max and average: a weekly maximum comes out as the sum of seven daily maxima. Also, a trailing partial week at the end of the data is never emitted. Weekly points should reflect the configured aggregation across all samples in the week, including the last incomplete week.

Right now `onArchiveItemCompleteWeek` loops over the per-day arrays. It computes `x = GetAggregationValue(config.AggregationType, ...)` for each day and accumulates it into `week`. When `weekDayCounter` reaches 7 it adds a `DataValue` for the calendar week and resets. Summing daily values is only right for a summing aggregation. For MIN, MAX and AVERAGE the daily results cannot be combined by addition. An average of daily averages would also weight days wrongly. The last group is flushed only on day 7, so leftover days at the end are dropped.

I'll keep the existing `week += x` path for the other aggregation types. Alongside it I'll track raw week-level statistics: running min, max, sum and count. Only days with `_count[i] > 0` contribute, so empty days don't push in zero or sentinel values. At flush time, for MIN, MAX and AVERAGE I call `GetAggregationValue` once on those week-level values. That gives a true weekly min/max and a sample-weighted average, and I reuse the existing helper instead of duplicating its logic. A week with no samples yields 0, which avoids leaking `double.MaxValue`/`MinValue`. I also flush when `i == _count.Length - 1` so the partial final week appears. The week statistics reset along with the other counters.

Tests should cover several cases. A weekly MAX and MIN over days with known extremes. An AVERAGE where day counts differ. A week containing empty days. A day count that isn't a multiple of seven, checking that the last point is emitted.